Variable names, parameters, method names and comments across the service and data-access code use the odd word "pelrimex" where they mean a plural of "id" (employee, position or department ids). This makes the code hard to read and search. It should say "ids" consistently so readers understand what these lists hold, with no change in behaviour.

In the vacation balance widget service, the comment about the selected departments says "pelrimex" for the department ids checked against the user's department map. The local built from the assigned employees' EmployeeId values is named employeePelrimex and passed to GetEmployeesVacationBalance. Nothing about the logic is wrong. The trouble is only the term itself: it is unclear, it is not a real word, and it hides that these are plain lists of integer ids. The fix is a pure rename to "Ids", in comments, locals and parameters alike. I am not adding wrapper types or new helpers, because the goal is readability with identical behaviour.

The rename is not local to this file. GetEmployeesVacationBalance takes a parameter with the same odd name. Public methods such as ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex, GetEmployeeCargosWithPositionsFromListOfPositionPelrimex and DeleteAbsenceWarningOutputListForEmployeePelrimex need renaming too. Every caller and interface declaration has to follow, probably including test code, so the whole solution must still compile. Existing tests should still pass unchanged except for the renamed method names. No new test is needed, since the assigned-employee filtering and the empty-list early returns stay exactly as they are.